The FedEx request manipulators mix two helpers for the same job: creating a nested object on a request when it is missing. The rate manipulators already use GetOrCreate, while the ship-side ones, including the international request validation, still use EnsureNotNull. We want one consistent way to do this so that readers see one idiom.

In ValidateRequest, the code calls EnsureNotNull to make sure a set of objects exist before later manipulation: RequestedShipment on the request, Recipient, CustomsClearanceDetail and ShippingChargesPayment, then Payor and its ResponsibleParty. The return value of the first call is kept as requestedShipment. Elsewhere in the FedEx code, the rate manipulators already chain GetOrCreate for the same purpose, so two names exist for one behaviour. I intend to switch every EnsureNotNull call here to GetOrCreate, with the lambdas unchanged. The same swap goes into the other ship manipulators' EnsureRequestIsInitialized methods and into the rate manipulators' remaining SpecialServiceTypes calls.

This assumes GetOrCreate behaves like EnsureNotNull: it returns the existing value, or assigns and returns a new one when the value is null. I still need to check that against both helpers before relying on it. I keep EnsureArrayNotNull and EnsureAtLeastOne as they are, since they handle arrays. Existing tests should show that a request whose nested objects are null comes out populated, and that objects already set are kept rather than replaced.